The big dispatch switch in the masters web layer handles the three company-migration methods (MigrateCompany, DataMigRemDuplicate, DataMigRemDuplicateCurr) inline. It re-reads and re-casts the method code in an if/else chain and builds a new Migration object on each branch. Other method groups are already handed off to small per-area helpers, so this case block is the odd one out and is harder to read and extend. I want migration handling brought in line with that pattern, with identical behaviour and identical Output results.

Today the shared case label for MigrateCompany, DataMigRemDuplicate and DataMigRemDuplicateCurr declares strErrorMsg right inside the switch section. It then casts arrParams[0] to MastersMethods again in an if/else chain and calls MigrateF7Data, CorrectDuplicateAbbr or CorrectWrongCurrency on a freshly created Focus.Masters.BL.Migration. Afterwards it wraps the message and a success flag (empty message means success) in an Output through Compression.Convert. The GST preferences section that follows is documented as "handed to MasterCustomization", which suggests the other method groups already go through a dedicated static helper. The migration block is simply inconsistent with that.

I'll move the body into a private static helper. It takes the already-cast method code, the raw parameter array and the company id from objSession, so the helper never touches the session. Inside, one Migration instance and a switch replace the if/else chain. The default branch keeps the old else behaviour, so DataMigRemDuplicateCurr still calls CorrectWrongCurrency. The casts stay the same: MigrationCompanyList and string for MigrateCompany, string[] for the duplicate-cleanup methods. The `?? string.Empty` guard on the message and the IsNullOrEmpty status also stay, in case a callee sets the ref string to null. The helper returns Param, which I assume is what Compression.Convert produces and what the dispatcher returns. That needs checking when it compiles.

Because the default branch catches anything that isn't the first two codes, the helper is only safe to call from those three case labels, as it is now. Nothing else needs to change. A test should call each of the three methods and check two things. First, that the right Migration routine runs with the same arguments. Second, that an empty error gives Status true with an empty Message, while a non-empty one gives Status false with that text.